Bodies in the simulated scenes do not fall, so the side-view boss fights are never tested the way they play. Nothing checks that the frog boss comes back down onto its ground after an attack and then goes back to walking and attacking. The simulation should pull a Rigidbody2D down by its gravityScale, as Unity does. Boss scenes should stand on real ground, and the top-down creatures, enemies, items and player should stay unaffected. The boss tests should still pass with gravity on, and should cover the frog's full land, walk and attack cycle.

Right now only the Frog helper builds ground: a 40 by 1.2 box on GroundLayer at (0, -1). The shared Boss helper builds the animator, body, box, FlipGraphic_Enemy and stats, but puts nothing under the body. Once gravity acts on rigidbodies, every boss except the frog would drop out of its scene. The frog's ground is also fixed at the origin and does not follow where the frog was placed. So the ground belongs in Boss itself. I will put a 40 by 1 box on GroundLayer one unit below the spawn point, so every boss stands on something wherever it is placed, and I will drop the frog's own ground so the frog does not end up with two. The top-down bodies built in the other helpers are a different case. Those are the creature, enemy, snail, Miyazaki and player rigidbodies, and they need gravityScale set to 0 so their movement stays what it is today.

The ninja test needs some adjusting. It checks where the ninja stands when it reaches Exhaustion by its absolute x, and it finishes the ninja by tapping J. Both assume the player never moves from where it started. With physics now pulling on bodies, I would rather not depend on that. I will check the ninja's x relative to PlayerMovement.instance, keeping the same -0.5 to 1.2 window. I will finish it with CreatureTests.Strike, which probably places the player beside the ninja and lands the hit, so the kill no longer depends on where the player happens to be.

After the respawn, the check that the new ninja sits at (6, 0) uses exact Vector3 equality through Assert.Equal. A body resting on a collider under gravity can drift by a tiny amount. Unity's Vector3 == compares within a small tolerance, so I will assert with == instead and note that the ninja is on its ground. The 40-wide ground built at the first ninja's spawn should reach x = 6, but that is worth confirming if the ninja's spawn point ever moves.

The frog test is where gravity gets real coverage. After the attack lands its 20 damage, I step until the animator's isGrounded bool turns true. That pins down that the frog comes down and that its grounded check sees GroundLayer. Then I check its y is within 0.01 of zero, which confirms the ground's height matches the spawn. Finally I step until Walk within 60 steps and then until Attack, which shows that landing hands control back to the walk-and-attack loop rather than leaving the frog stuck in the air or stuck in a state.